The member-renaming step in AssemblyUpdater.Steps has an empty `if` branch that does nothing on a direct rule match. Readers have to puzzle out that this is deliberate. The branch should read plainly, without changing which members get renamed or to what.

For each member, the loop looks up `(typeName, member.Name)` in `rules`. A direct hit falls into an empty block, and `newName` is used as-is. If that misses and the name starts with "get_" or "set_", the loop tries the name with the four-character prefix stripped. On a hit it puts the accessor prefix back onto the result. Anything else hits `continue`. This logic is correct, but the empty block reads like a mistake or an unfinished edit. I'll invert the first lookup so that only the miss path has a body. Inside it, one combined condition (no accessor, or the stripped lookup also fails) does `continue`, and otherwise the prefix is prepended.

The semantics must stay identical. A direct match must never get the accessor prepended, and a plain member with no accessor must still be skipped when it has no rule. `newName` stays definitely assigned, because the first `TryGetValue` assigns it through its `out` parameter before use. Nothing after the block needs to change. Tests should pin three cases: a direct rename, a `get_`/`set_` rename driven by a property-level rule, and an unmatched member that is left untouched.